The background button effect on the tile board has no test around its fades. When it is enabled it should start fully transparent. Each case (initial fade-in, regular fade-in, fade-out, exit fade-out) should use its own duration and target alpha, and starting a new fade should cut off the one already running rather than fight it. Without coverage these timings and the interruption behaviour can regress unnoticed.

The only change is to this test file, so I'm treating BackgroundButtonEffectController as existing behaviour and writing a test that pins it down. I build it on an inactive GameObject with a CanvasGroup. Through ViewTests.Set I wire effectCanvasGroup and the four tween settings fields: initialFadeInSettings at 1 second to alpha 1, fadeInSettings at 0.25 seconds to 1, fadeOutSettings at 0.5 seconds to 0.2, and exitFadeOutSettings at 0 seconds to 0. I set alpha to 1 before activating, so the test can show that enabling resets it to 0.

After that the test steps with Frames. Thirty frames into the one-second initial fade, alpha should be about 0.5 at 2-digit precision, which assumes a linear tween at 60 frames per second. I check this halfway point on purpose, because the FadeOut call then interrupts a running tween. Sixty frames later alpha should sit at 0.2. If the old fade-in were still running, alpha would drift toward 1 and the check would fail. A 15-frame fade-in should land exactly on 1. A zero-length exit fade should reach 0 within one frame, which covers the instant-duration edge case. The Tween helper probably already sets duration and target on the settings objects, but that still needs a look.